The shop's in-app item buttons fire their press-down handler through a hand-rolled reflection hook, because the tk2dUIItem used to lack a down-message setting. That setting now exists. The item buttons should use it the same way they already use the click message, so that down and click handling stay consistent and the reflection workaround goes away.

Right now each of the three buttons in every ITEM row comes from ShopButton, which sets SendMessageOnClickMethodName to "InappBuyItem". The row loop then passes the button to ShopSendOnDown. That helper looks up "InappBuyItemDown" on the shop component by reflection, covering public and non-public instance methods, and attaches a lambda to item.OnDown that invokes it. Its comment says this exists because tk2dUIItem has no SendMessageOnDownMethodName. That is apparently no longer true: the plan assumes the property is now there. The workaround has weaknesses too. It binds to the one component passed in instead of following the message target, and if the method lookup fails it returns null, so the failure only surfaces when the button is pressed.

I'll set SendMessageOnDownMethodName = "InappBuyItemDown" directly on the item ShopButton returns. It should then route through the same target ShopButton gives the click message, which is probably shopGo. After that I'll delete ShopSendOnDown and the now-unused System.Reflection import. I still need to check that tk2dUIItem really dispatches the down message to its sendMessageTarget, and that InappBuyItemDown can receive it the same way InappBuyItem does. A test should confirm that pressing an item button calls InappBuyItemDown exactly once, and that the click still calls InappBuyItem.